The label-handling code in the layout stages creates its node, edge and label maps through calls like VAY.TAP and VAY.NAx. It asks about a label's preferred placement through calls like FrJ, Jro, YrH and Vrb. None of these names says what it does. This makes the placement grouping, the side-placement sizing and the rank comparison hard to read and easy to get wrong. Maintainers want these spots to use the descriptive map factories and placement query names that the rest of the layout code shares, with no change in behavior.

Right now this class builds its maps with VAY.NAx, an edge-keyed mapper, and with VAY.TAP, a mapper with a key type and a value type. It fills U2Vl, EnableOptionDp and SynthesizedEdgesMapField this way. Later it decides where a label goes by calling FrJ, Jro and Vrb on EdgeLabelPreferredPlacement. The names only make sense through the comments next to them. The grouping comment still says "the FrJ labels go to the middle stub", and that comment ends up pointing at a name the code no longer uses. The replacements follow from how the calls are used elsewhere. In the other stages, Jro and YrH pick the first and last bend for source and target labels, so they become AllowsSourcePort and AllowsTargetPort. FrJ picks the center index, so it becomes AllowsCenter. Vrb is the check for on-edge rather than side placement, so it becomes AllowsOnEdge. NAx becomes Mappers.CreateEdgeMapper and TAP becomes Mappers.CreateMapper.

I rename in place rather than wrapping the old calls in helpers or adding comments. The same names appear in several stages and in the router, and all of them have to move together so that no call site is left on the old names. Each condition stays exactly as it is, including the redundant second AllowsCenter test in the "!source && !center" branch. I also have to keep the grouping in this class and the rank in GetRank consistent, because the comment says they use the same tests.

Because this is pure renaming, the existing layout tests should give the same results. I would check two things: labels at the center, elsewhere and at the source still land in the same stubs with ranks 1, 2 and the default; and side-placed labels still get the swapped width and height for vertical directions. The grouping comment that still says FrJ should be reworded to match the new name.